The scenes the play tests run against don't behave like the game. Every level has one "Travel" spot leading only to Deep Tree or Rocky Mountains, so no test can walk the level network the way the spawn rules pair it. The music never starts. Fire lamps are lit from the moment they exist. A bow arrow's flame lingers after the shot. Burning stuck arrows can't set animals alight. Carcasses fall apart, so arrows stuck in them can't be recovered. The wood pile also has no item types. Each level's paths should match the real game, and these effects should behave properly, so the tests mean something.

Today each level scene builds a single "Path" object at (-2.5, 1.6, 0). It has a 0.5 sphere labelled "Travel", and LoadNewLevel is set to 2 when the index is 1 and to 1 otherwise. That gives two levels that bounce between each other, and the Cavern can only be reached by calling LevelInfo.LoadALevel directly. A test can't take a route such as Deep Tree to Rocky Mountains to Cavern to Great Passage, or check that the player arrives at the entrance matching the level just left. I want each level's paths by build index, following how HUD.Awake's spawn rules pair the levels. Deep Tree leads to 2 and 3. Rocky Mountains leads to 1, 3 and 5. Canyon leads to 2, 1 and 4. Oasis leads to 3. Cavern leads to 2 and 6. Great Passage leads to 5. Each path is labelled "To " plus the level name, so a test can find it by what the HUD shows.

Placement is the tricky part. The paths sit at three fixed places: left of the spawn points, behind them, and right of them. Each place has to be reachable from every spawn point, because the player may arrive at any of them. A test can then turn the HUD to a yaw of -90, 180 or 90 and look at the first, second or third path. I'm widening the sphere to 1.1 so the look-at still hits from any entrance. The tree at (0, 1.5, -6) stands on the line behind the spawn points, where the middle path now goes, and its collider would catch the ray. I'm moving it to x = -4.

Several effects need fixing. Every Light added to a flame or lamp starts enabled, so things look on fire from the start and a test can't check that burning turns the lamp on. A small helper that adds the Light disabled, used for the bow arrow lamp, the stuck arrow's FireLamp and the animals' FlameLamp, leaves lighting them to the scripts. The bow arrow's Flame object has a particle system but nothing to remove it, so I'm adding KillParticleSystem. The stuck arrow's Flames and PoisonSmoke get a ParticleSystemLookUp flagged Fire and Poison. My understanding is that this is how animals walking into a burning or poisoned arrow catch it, but I still need to confirm that component's behaviour. The music AudioSource is given a clip but never played, so I'll call Play on it.

Ragdoll body parts currently get non-kinematic rigidbodies. A carcass then falls or scatters, and an arrow stuck in it ends up somewhere the player can't reliably reach. Making every body part kinematic keeps the carcass where the animal fell, and the summary comment should say so. The wood pile's ContainerPickup gets Types 1, 4 and 6, so it offers the items it is meant to hold. I should check how ContainerPickup indexes Types against its Amounts before relying on it.

There are edge cases. Paths[0] is null for the main menu, so the loop must only run for level scenes, which I believe is already true of this builder but still needs a look. No level has more than three paths, so PathPlaces never runs short.

The tests should take the paths by turning the HUD to each one. They should assert the "To <level>" text and tap to travel. Then they should check CurrentLevel and that the player stands at SpawnPoints[0], and fold the Cavern mesh check into that route. They should also cover these cases: the gooba's FlameLamp off before the FireZone and on after it; the music playing; no "Flame" object shortly after a fire shot; a burning arrow stuck in the tree setting a gooba alight; and arrows picked back up from a carcass after two seconds.